When the channel package category is in automatic generation mode, the channels in its list are read-only. Their counts come from the global channel count. A channel added to the list afterwards, while the profile stays "Automatic", ends up editable. A user can then change an individual count that should be generated. Every item in the list should follow the current profile's read-only rule, including items added later.

The refresh method in the automatic channel package category returns early when `_previousGenerationProfile` equals the current value of `_automaticGenerationProfileField`. Otherwise it sets `IsReadOnly` on each item of `ProductCountList`: editable for "Manual", read-only for automatic. Only at the end does it store the profile. `OnFieldChanged` calls into this when the profile field or the list field changes. Adding an item raises a list change, but the profile has not changed, so the guard stops the refresh. The new item keeps its default flag.

My fix is to clear `_previousGenerationProfile` in `OnFieldChanged` whenever the changed field is `ProductCountList`. That way an add, removal or replacement forces the flags to be applied again. I prefer this to dropping the guard, because each flag change on an item probably reports back through `OnFieldChanged` as a list change. Without a guard that would re-enter the loop repeatedly. For the same reason I move the assignment of `_previousGenerationProfile` to before the loop. Then the re-entrant calls triggered by setting the flags hit the guard and stop, instead of clearing the marker again and recursing. The comment on the guard should also say that a list modification now counts. The test should build the category with the channel list, an "Automatic" profile and a global count field. It should then add one channel and assert that this channel is read-only.